Two data-import and keyword-merge problems need fixing. When private collection items are imported, an address can carry over from one row to the next. Merging a duplicate keyword into an existing one fails when a reference already has both keywords. Imports and merges should produce correct data and finish cleanly.

In the import loop, each row from oleDbDataReader sets notes and referenceId again, but addressInfo is only assigned in some branches further down, probably depending on the filing field. The parameter object is reused across rows, so a row that never reaches those branches is inserted with the previous row's address. I want addressInfo reset to DBNull.Value at the start of each row, next to the other parameter assignments. The branches that find an address still overwrite it. A test should import two rows, the first with an address and the second without, and check that the second row has a null address.

In the keyword merge, UPDATE ReferenceKeyword moves links from @OldID to @NewID. If a reference is already linked to @NewID, that row probably violates a unique key, and the whole merge aborts. Using UPDATE OR IGNORE skips those conflicting rows. The skipped rows still point at the old ID, and the existing comment says the delete trigger cleans them up when DELETE FROM Keyword runs. That is the outcome I want, because the reference keeps its link to the new keyword. I could delete the duplicate links explicitly first, but relying on the trigger is simpler. A test should merge two keywords that share a reference and check that exactly one link to the new keyword remains.